The query forms disagree on what to call the double-click behaviour and the bill types. One form says QueryDoubleClickType.Open and Forbidden, another says ViewBill and None, others say ShowBill and NULL, DetailInfo and NotAllowed, or 查看单据 and 无. The receipt-confirmation bill is called 收货确认单 in one place and Bill_SmSellAffirm in another. Every form should use one agreed set of names, so that forms read the same way and the shared QueryDoubleClickType and EnumReceiptType are used consistently. Behaviour must not change.

This search form starts with DoubleClickType set to QueryDoubleClickType.Open. Its dialog-mode setup switches it to Forbidden and hides the toolbar. grid_DoubleClickRow returns early when the row has no ListObject or the type is Forbidden. Otherwise it opens the active row's SellAffirmBillInfo through BillShowHelper.ShowBill with EnumReceiptType.收货确认单. The 查看单据 menu item does the same. The shared enums are being moved to one naming: OpenReceipt for "open the bill on double-click", None for "double-click does nothing", and 收货确认 for the receipt-confirmation bill type. Other forms already use names like 经销商冻结单, and this form has to follow.

The change here is a rename only. Open becomes OpenReceipt, Forbidden becomes None, and both ShowBill calls use 收货确认. The control flow stays as it is. One option would be to keep the old names as aliases on the enum so forms could move over slowly. I won't do that, because it keeps the confusion alive, and the sibling forms in this change already switch over fully.

Other forms need the same fix. The franchiser-block forms, the storage bill query with its BillType.全部, BillStatusType.全部 and EnumReceiptType.销售出库, the port form, and the sell-affirm detail form all change together. I still need to search the rest of the project for any leftover old member names. Another check: the storage form's Enum.Parse of BillType into EnumReceiptType relies on the member names matching, so those renames have to stay aligned. Tests should pin down three things: a double-click opens the 收货确认 bill in normal mode, it does nothing in dialog mode, and a row with no ListObject is ignored.